The status-bar messages in frmSanEntryDic still go through the old SolGeneral helper, while the rest of the project is moving its shared UI utilities under the Prinevik general module. This form should use the same status helper so the whole codebase calls one place and the old module can eventually go.

frmSanEntryDic reports "목록 붙이기 완료!" with an item count in three paste routines, and each one calls SolGeneral.gsStatus(Me, ...). Across the project, other forms and the Sol.Database helpers are switching their gsStatus, gsProgress, SetImageSizeScale and similar calls to Prinevik.PrinevikGeneral. If this form keeps pointing at SolGeneral, it either breaks once that module goes away or stays quietly tied to the old one. The fix is a direct qualifier swap at all three call sites. I want the same arguments, the same message text and the same count formatting, so the behavior doesn't change.

I'm using the fully qualified name instead of adding an Imports line because the other files do the same, and it keeps the target unambiguous. I still need to check that Prinevik.PrinevikGeneral.gsStatus takes a form and a string the way the old helper did, and that the project builds with the new reference in place. A test should paste a list and check that the status bar shows the completion text with the correct count.